A crusher whose instruction pattern adds up to zero duration, such as all zero-length steps or no steps at all, gets stuck at startup while its pattern offset is applied. It should simply start at the first instruction so the scene keeps running.

When the pattern starts, the code resets _currentInstructionIndex to 0 and walks forward, subtracting each instruction's duration from a local copy of _patternOffset while the remaining offset is at least the current duration. If every duration is zero and the offset is not negative, that condition never fails. The offset never shrinks, so the loop never stops on its own. Depending on how the index moves past the last instruction, which I still need to check, it either spins forever or indexes out of range. With no instructions at all, even the first comparison touches an element that does not exist.

I will add up the durations once, before the loop, and only skip instructions when that total is above zero. Because the check comes first, an empty list never reaches the indexer. A per-step guard would be clumsier. Reducing the offset modulo the total would also need this same zero check first. Negative offsets and patterns with a positive total behave as before. Tests should cover an all-zero pattern and an empty pattern, both starting at index 0 without hanging, plus the documented example of durations 2, 1, 0.2, 0.8, 0.5 with offset 3.5.